The unit tests have a Manhattan-distance helper that works only on two units. The miner test needs the distance between a unit and a rock, so it spells the whole |dx| + |dy| formula out inline in its assertion. That duplicates the helper's logic and is hard to read. The same distance check should work for any two grid positions, whether they belong to units or to other map objects. The miner assertion should then read as plainly as the swordman and shooter ones.

Right now the private `Distance` helper takes two `UnitThinker` values and reaches into `unitMovement.mapNode` on each to compute |dx| + |dy|. The swordman test uses it to check adjacency (distance 1), and the shooter test uses it to check range (distance 3). The miner test can't use it, because the rock is not a `UnitThinker`. It only has its own `mapNode`. So that test repeats the formula by hand, mixing `miner.unitMovement.mapNode` with `rock.mapNode`. The duplication is the problem: two copies of the same arithmetic that could drift apart.

The simplest fix is to make the helper work on what actually has coordinates, the map node. I'll change its parameters to two `MapNode` values and compute `Mathf.Abs(a.x - b.x) + Mathf.Abs(a.y - b.y)`. Callers then pass `unit.unitMovement.mapNode` or `rock.mapNode` directly. An alternative is to add an overload for unit-and-rock alongside the existing unit-and-unit version. That would leave two helpers and would still need another for every new pairing. Taking nodes keeps one definition, and each call shows exactly which positions are being compared. Because the rock's `mapNode` is used directly in the miner call, it should probably be of the same `MapNode` type as the units' nodes; I still need to confirm that, since the call only compiles if it is.

The three call sites change: swordman/enemy, shooter/target and miner/rock. Each keeps its expected value, so the assertions mean the same thing as before. Since the helper is private to this test class, nothing outside it is affected. No new test is needed; the existing assertions pin down the same adjacency and range checks.